The inspection tree control never lets go of a model's InspectionEvent once it subscribes. Assigning a new model leaves the old model still calling into the control. Disposing the control leaves it subscribed too. Toggling a checkbox while no model is assigned also runs logic that needs a model. I want the control to listen only to its current model and to stop listening when disposed.

Right now the InspectionModel setter assigns the new value, and if it is non-null it rebuilds the tree and attaches inspectionModel_InspectionEvent. Nothing ever detaches. The existing comment even admits that handlers on earlier models stay attached. So after a swap, the old model still raises into this control, and probably into a tree that now shows a different model. The handler also keeps the control reachable from the old model. Dispose only disposes components and never touches the event.

My plan is to unsubscribe from the outgoing model in the setter before assigning the new one. I will update the comment to match. In Dispose I will unsubscribe from the current model whenever disposing is true, independent of the components check. The AfterCheck handler dereferences the model, and its child-checking re-raises AfterCheck, so I will return early there when inspectionModel is null. Setting the model to null keeps the tree contents, as the setter comment states; only the subscription goes away. A test should swap models and confirm the old model's event no longer reaches the control. It should also confirm that disposal detaches, and that checking a node with no model does nothing.